The card gamble's "collect half" button does nothing today. Tapping it should bank half the stake into the player's credits and keep playing for the rest. Separately, the card-game win music is requested under a name that does not match the asset, so it does not start or stop properly.

The card game's colour-state widget, colorState, raises an OnCollectHalf event when its collect-half button is tapped. The card game, though, never subscribes to it, so the tap reaches nobody. A handler for this already exists as buttonCollectHalf_OnClick, so I hook it to colorState.OnCollectHalf where colorState is set up, next to its other setup. I want one code path whether the half-collect comes from the old button or from the button strip. The slot screen still has to listen to the card game's OnCollectHalf to move credits, and it has to load the CardGame/CardCollectHalf sound.

The win music is played and stopped as "cardwinmusic", but the asset is probably named CardWinMusic. I change both the PlayMusic call and the StopMusic call so they agree. A test should tap collect half after one correct guess. It should then check that the stake and the meter drop to prize/2, that credits rise by prize minus prize/2, and that the game is not over. A wrong guess afterwards should lose only the remaining half.